The TCP transfer code between our client and server sends and receives data unreliably. The client sends some chunks more than once and restarts from the first chunk partway through. On the server side, a single read can return less than a full chunk and the rest is lost. Text results can pick up stale or header bytes. A received file's bytes can change after it has been handed to the caller. The listener and client sockets are also never released after a receive attempt. Each chunk should go out once, arrive complete, and be decoded correctly.

In the sending loop, each successful write raises Parca_Gonderildi and then checks tekrarlama_Sayisi. When it equals 2, 4 or 6, the code sets i to -1, which sends the loop back to the first chunk. So the same chunks go out several times. The receiver cannot tell these repeats apart, so a file can be rebuilt wrong, and progress events report chunk numbers that jump backwards. I see no reason for the restart, so I am dropping those three checks and letting the loop run from start to end once. The zero-bytes-sent exception stays as it is.

On the receive side there are several related faults. Before each read, the buffer myByte is cleared only up to the first zero byte, on the assumption that the earlier data had no embedded zeros. Binary file data breaks that assumption, so old bytes can survive into the next chunk. I am replacing that with Array.Clear over the whole buffer, which costs nothing extra and removes the assumption. The bigger problem is that bp.ns.Read is called once and its return value is ignored. A NetworkStream may return fewer bytes than asked for, and then the rest of the buffer holds zeros that look like data. I am reading in a loop until the full chunk length has arrived or Read returns 0. A return of 0 means the peer has closed the connection, so I stop there rather than loop forever.

Text mode scans from index 0 and stops at the first zero byte. Once full chunks are read, the last 500 bytes of each chunk are the header that the existing comments describe. If the data part has no zero in it, that scan runs straight into the header. I am limiting the loop to myByte.Length - 500, so only the data part is read. The first-zero stop and the Trim of trailing spaces stay the same. I should check on the sending side that the header really is the last 500 bytes of every chunk, and that chunk size is always larger than 500.

In file mode, sAVS.alinan_Dosya currently points at the shared buffer itself, and the Veri_Geldi event passes the same reference. The next Array.Clear and read then overwrite what the caller is holding. I am storing a Clone of the buffer and passing that same copy in the event, so the stored value and the event argument match. The cost is one allocation per chunk, which is acceptable.

Finally, the outer catch shows a message, calls Network_Baglanti_Bilgileri_Al and continues, but nothing ever stops bp.myServer or closes bp.tc. I am adding a finally block that null-checks both and calls Stop and Close. One thing I still need to look at is whether the loop reuses bp.myServer on the next pass without calling Start again. If it does, stopping it in finally could break the next iteration, so setup may have to move inside the loop.

Tests should cover the following. A sender should emit exactly one write per chunk, in order. A receiver fed by a stream that returns data in small pieces should still rebuild the full chunk. Text chunks with no zero bytes should not include header bytes. A Dosya result taken from the event should stay unchanged after a second chunk arrives. A peer that closes early should end the read loop rather than hang it.